The guild view does not react when its organise, bulletin board or donation windows report a change, so it never refreshes. Closing the member profile also fails to run its teardown, which should end the modal, release the lock and bring back the organise window. The guild screen should rebuild after those sub-windows update, and the profile should close cleanly.

FUNC_WND_ORGANIZE, FUNC_WND_BBS and FUNC_WND_DONATE each set m_bInvalidate and m_bDestroyForce when _type matches WndSubUI.CLOSE_REQUEST. FUNC_WND_PROFILE runs its closing sequence on that same value: it destroys ID_WND_PROFILE, ends the modal, releases the lock and restores the organise window that ShowProfileWnd hid. Those child windows probably do not post a generic sub-UI close request. The guild menu windows most likely post their own GVWndGuildMenuBase.E_COM.UPDATE, and the profile likely posts GVWndProfile.E_COM.CLOSE. Because the case labels never match, the view never invalidates and the profile teardown never runs. I will match each handler to the command its child actually sends. I will not remap the codes inside the children, because other screens may rely on them.

The same kind of mismatch seems to appear in handlers elsewhere in the project, so each of those needs checking separately. I also need to confirm the numeric values of UPDATE and CLOSE. The profile handler's other cases must not collide with CLOSE. A test should pin down two things. First, an update posted from the organise, BBS or donate window rebuilds the guild view. Second, closing the profile leaves no lock or modal behind and the organise window visible again.